Tiles can't restore their render layers and don't fit the shared tint API. RestoreRenderLayer fails on any tile whose BaseRenderLayers was never filled in, because splitting a null string throws. When it does run, it does not put the renderers back on the layers they started the level in. Tile tinting also takes a three-component RGB vector, while the darkenable interface and the colour constants now use a full colour. A tile should tint with a proper colour and reliably return to its level-start render layers.

Today the tile keeps its tint in baseColor as a Vector3, and SetTileFadeColor takes a Vector3. IDarkenable now declares SetTileFadeColor(Color), and ColorConstants.White and DarkerTileColor are now Color values with alpha 1. So the tile's field and method must switch to Color, or it won't satisfy the interface or accept those constants. Before I finish, I still need to check that every line that writes the tint into the material's _Color passes a Color and no longer builds one from a vector.

RestoreRenderLayer splits BaseRenderLayers on '|'. Each piece goes through FixedToFloat.ToFixedFloat into a GameLayer, and the result is assigned to each MeshRendererComponent's AutoRenderLayer. I can't see why a layer string would go through a fixed-to-float conversion. What I want back is the layer string each renderer's game object had, so I'll keep the pieces as strings and assign them to GameObject.RenderLayers. The bigger gap is that nothing in this file guarantees BaseRenderLayers is set, and its own comment says Split on null throws. I'll capture it at start-up, right after the attachment loop, so renderers on attachments are included. It will be the '|'-joined RenderLayers of every renderer from GetComponentsInChildren with includeInactive true, the same call RestoreRenderLayer uses, so the order and count match. I only fill it when it is null, so any value already set is kept and not overwritten.

Some edge cases remain. If the renderer count changes after capture, the existing fallback gives every renderer the first entry. A layer string that itself contains '|' would split wrongly. Tests should cover three things. First, a started tile whose renderer layers are changed and then restored gets its original per-renderer layers back. Second, a tile with a preset BaseRenderLayers keeps that value. Third, SetTileFadeColor(ColorConstants.DarkerTileColor) sets the material colour, and that tint is what gets reapplied when the mesh is replaced.